When goods reach a depot by a transfer from another depot, not by purchase, the average purchase price for that depot ignores them. A sale from the second depot is then costed wrongly in the goods profit report. For example, nuts bought at 5,000, moved over, then sold at 7,000 should show 2,000 profit. For a single depot, transferred-in stock should count at its recorded transfer price.

GetAveragePriceKharid sums totalPrice1 and quantity from factorBody joined to factorHeader, grouped by factorType. It takes the kharid and avaledore types, plus bkharid when withReturns is set. It filters by product, date range and fpCode, and by factorBody.depoPK when depoPK is nonzero. A depot whose only receipts are transfers has no such factor rows, so the average is computed from nothing. The profit report then costs the sale wrongly. The transfers live in the anbarToAnbar table, with depoDestination, totalPrice, quantity, date and fpCode. The query should also read those rows.

I will add a union all branch only when depoPK is nonzero. It selects the literal 'anbarToAnbar' as its type, plus the sum of totalPrice and the sum of quantity for the product, date range, fpCode and depoDestination = @p4. It reuses the existing parameters. When all depots are taken (depoPK 0), transfers just move stock between depots, and counting them would double-count purchases, so the branch is left out. The row loop must still be checked so that 'anbarToAnbar' rows are added to price and quantity like purchases. Returns are probably subtracted by type, so the loop needs a look. If no transfers match, the aggregate yields a row with null sums, which the loop must tolerate. A test should buy 3 nuts at 5,000 into the central depot, transfer 2 to the second depot, sell 1 there at 7,000, and expect 2,000 profit in the goods list.